The designer-generated setup for the methods panel has several problems. A few labels set their Text twice. radLabelMethodName is first "Method Name" and then "Method Name:", radLabelFiles is first "Files" and then "Methods", and radLabelFolders sets "Folders" twice. Separately, none of the grid columns has a Name set: XmlMethod, MethodName, LastRunOn, UnitType, Locked, CreatedBy, CreatedOn and Method. Code and tests that look up columns by name therefore cannot find them reliably. The wanted result is that each label is assigned once, with its final text, and every column carries a stable name equal to its field name.

Right now the InitializeComponent body assigns Text to radLabelMethodName, radLabelFolders and radLabelFiles twice in a row. The second assignment wins, so the visible captions are already "Method Name:", "Folders" and "Methods". The first assignments are just dead noise that a designer regeneration or a merge probably left behind. Deleting the earlier assignment in each pair changes nothing on screen and makes it clear which caption is meant. I keep the later value in each case, because that is what users see today.

The columns are a different matter. Each of the eight columns gets a HeaderText, and XmlMethod and Method are also marked Visible = false. None gets a Name, so a lookup such as Columns["Method"] or Columns["LastRunOn"] has no stable key to resolve. Header text is not a good key: "MethodName" displays as "Name", and the two hidden columns carry objects rather than anything meant for display. The simplest fix is to set each column's Name to the same identifier as its field, which is what the designer would normally emit. I could instead change the lookups to use indices, but indices break whenever the column order changes, and named columns also survive designer edits better.

Nothing else in this file should change. HeaderText, visibility, sizes and the Controls.Add order all stay as they are. A test should open the panel and check that each named column can be found by its name, that the two hidden columns are still not visible, and that the three labels show their final captions. I should also look at whatever code reads these columns, to make sure it uses the same names.